In the hero slot item, the reset method takes a boolean parameter just called `flag`, so nobody reading it or its callers can tell what `true` means. Most of the slot's parts show when the value is true, while the owner label and the empty-friend blank show when it is false. The parameter needs a name that states its meaning, without changing behavior.

`ResetItem(bool flag)` uses `flag` to switch on the stars in `m_StarList`, plus `m_Level`, `m_Awaken`, `m_BlankBanner`, `m_HeroHead` and `m_StarBack`. It uses `!flag` for `m_OwnerName` and `m_BlankForFriend`. The comment already says an empty slot shows the owner label with the empty-friend text. So `true` means the slot holds a hero, and `false` means it is empty. I am renaming the parameter to `filled` so that the negated uses read as "not filled → show the empty-friend text". That matches the comment.

I'm not inverting it to something like `empty`. That would flip every call site and risk changing behavior, while a rename of the parameter only touches this method body. Because C# callers pass it by position, none of them needs to change. A caller using the named-argument form `flag:` would break, so I'll search for that. The rest stays exactly as it is: the quality sprite from `getQualityImageMiddle(1)`, hiding `m_MaxLevel`, and the localized empty-friend string. No new test is needed beyond checking that it compiles. A quick look at a filled slot and an empty slot should show the same visuals as before.